Subscribing to or unsubscribing from the EndInvoke IL hook for TryDespawningProjectile_ModifyBeforeKillEventArgs.OriginalMethodDelegate does not work. The delegate declares a by-ref bool parameter, so its real EndInvoke takes that by-ref bool as well as the IAsyncResult. The current lookup searches for an EndInvoke that takes only IAsyncResult, so it does not find the method. Anyone attaching a manipulator to this event gets a failure instead of a working hook. The goal is for adding and removing a manipulator on this EndInvoke event to resolve the real method and behave like the other hook events.

The add and remove accessors of the EndInvoke event pass a method found with GetMethod("EndInvoke", public, non-public and instance flags, null binder, [typeof(IAsyncResult)], null) to HookEndpointManager.Modify or Unmodify. The comment above them already gives the rule: any by-ref parameter of the delegate also appears in the compiler-generated EndInvoke. This delegate carries a by-ref bool, so its EndInvoke signature is (ref bool, IAsyncResult). A lookup with only IAsyncResult finds nothing and returns null. The hook manager probably fails on a null method, so the event cannot be used.

The fix is to look up the signature that actually exists, with the by-ref parameter first: typeof(bool).MakeByRefType() followed by typeof(IAsyncResult), in that order. I could instead drop the explicit type array and search by name alone. EndInvoke is not overloaded on a delegate, so that would work, but every other accessor resolves with exact parameter types, and an explicit signature breaks loudly if the delegate ever changes shape. The plain bool type is also wrong here, because reflection treats bool and bool& as different types. The add and remove accessors must use the same signature, or Unmodify will target a different method from Modify, or none. I am also rewriting the comment so it states the by-ref bool plus IAsyncResult lookup and stops contradicting itself.

Other hook events in this file probably follow the same pattern, and any delegate with ref or out parameters likely has the same bug. Those are worth checking, but I am only changing this one here. A test should check that the MethodInfo resolved for this EndInvoke is not null and has exactly two parameters: a by-ref bool first and IAsyncResult second. It should also check that adding a manipulator and then removing it runs without throwing.